When the sample API client is run with a wrong user name or password, sign-in fails with an unhandled exception and a stack trace, so there is no clear message. Instead, a refused sign-in should print one readable line that gives the server's reason and error code, and the program should exit with a failure status.

Today Program builds a Connection from the server argument and calls connection.Authenticate(args[1], args[2]) directly, then prints the signed-in user name and id. When the server refuses the credentials, the .NET API raises a DotNetAPIException. Nothing in Main catches it, so the client crashes. Because this program exists to show how the API is meant to be used, that is a poor example, and a crash also hides the useful part: the error code, such as AuthenticateInvalidLogin, is what tells a user why sign-in failed.

I will wrap only the Authenticate call and catch DotNetAPIException, not every exception, so genuine bugs still surface. In the handler I print "sign-in refused" with e.Message and e.ErrorCode, then return 1, matching how Main already signals failure for bad arguments. That needs a using for the Exceptions namespace, and the class summary should note the one-line refusal. A failed add or search later on is not in scope. Server-side tests already cover wrong-password and missing-timestamp refusals, so I would check by hand that a wrong password prints the one line and exits non-zero.